The company service adapter fails at run time for several enum values that both sides now define. Requests that sort companies by id, name, Czech name or version date, or company types by activation state, name, reference or version date, end in NotSupportedException. The same happens for company sizes Median, Micro and Small, share approval states Confirmed, Pending and Rejected, payment methods DirectDebit and MoneyTransfer, and bank account types Current and Savings. Every such value should map to its own counterpart in both directions, so these requests and records pass through the service instead of failing.

The adapter in this namespace converts between entity enums and data-contract enums with explicit if/else chains. Each chain ends in an else branch that throws NotSupportedException, and the comments on several of them already warn that a new member without a branch fails at run time. For CompanySizeType, GroupShareApprovalStates, PaymentMethod and BankAccountType, each direction has two copies of the chain: a flatter one and a more deeply nested one, probably a nullable overload. Today those chains know only the older members, such as Third, Reject, CreditCard and ABA/Aba.

The cause is plain. The enums gained members, but nobody taught the adapter about them, so valid values go to the throwing else. The CompanySearchAllCompaniesOrderParam entity-to-contract chain is missing IdASC/DESC, NameASC/DESC, Name_CZ_ASC/DESC and VersionDateASC/DESC. The CompanyTypeSearchOrderParam contract-to-entity chain is missing ActivationState, Name, Name_CZ, Reference and VersionDate in both ASC and DESC. The value enums are missing Median, Micro, Small, Confirmed, Pending, Rejected, DirectDebit, MoneyTransfer, Current and Savings.

I could replace the chains with a numeric cast or Enum.Parse by name, which would cover future members for free. I am not doing that. A cast quietly mismaps whenever the two enums number their members differently. Parsing by name already breaks on BankAccountTypeDataContract.ABA versus BankAccountTypeEnum.Aba. Both approaches would also remove the deliberate NotSupportedException for integers cast into the enum that name no member. So I keep the file's pattern and add one explicit branch per member, in every copy of every chain. The else branches stay as they are.

One edge case needs care. GroupShareApprovalStates now has both Reject and Rejected. They are separate members, and each must map to its same-named counterpart rather than being folded together. For every enum I also have to touch both the flat and the nested copy in each direction. Skipping one would leave the nullable path, or the non-nullable one, still throwing. For the two order-param enums this file only covers one direction each. The opposite directions probably live elsewhere and need a look.

Related adapters need the same treatment. A sibling file in this namespace maps CompanyTypeSearchOrderParam with one-line ifs and needs the same ten new order values in both directions. The Operations adapters need their new ActivationState, Code, Description, Name, VersionDate and Id order members for OperationTypeSearchOrderParam, SearchPublicOperationsOrderParam and PublicOperationSearchOrderParam. The enum definitions on both sides probably already carry these members, and I still need to confirm that.

Tests should walk every member of each affected enum through each mapping, including both the nullable and non-nullable forms. Each member must come back as its same-named counterpart and must not throw. Where both directions exist in this file, a round trip should be the identity, and Reject and Rejected should stay distinct. An integer cast into the enum that names no member should still raise NotSupportedException. A test that compares each enum's member list against the branches would catch the next member someone adds without a mapping.